When a pair is resolved while no first-card position is recorded (position 0), the card-flip game's face-up list goes wrong. A match adds a bogus 0 entry. A miss leaves the pending first card face up instead of turning both cards down. Board state should stay consistent in both cases.

When the second card resolves, the match branch adds firstFlipPos to mFaceUpPoses if it is not already there. The miss branch only removes the last entry, assumed to be the pending first card, when firstFlipPos is already in the list. The value 0 is probably the "no first card recorded" sentinel. With 0, a match adds 0 as if it were a real face-up position. A miss skips the removal because 0 is not in the list, so one card stays face up when both should flip down. I still need to confirm where firstFlipPos gets set or reset to 0.

The fix treats 0 explicitly. The match branch never adds it, and the miss branch runs the removal as if the first card were pending. This keeps the existing "remove the last entry" assumption instead of reworking how positions are tracked. A test should cover a miss with firstFlipPos 0, expecting both cards face down, and a match with it 0, expecting no 0 entry in mFaceUpPoses.